In the demo, income is multiplied by the running money boosts, so the money earned per cycle depends on a remote "BoostFactor" value and on boost effects rather than on the factory upgrade levels alone. The demo's money should accrue once per cycle purely from the factory levels, so earnings stay predictable and easy to check. The video boost should keep working as before: it uses up a free boost, its remaining time counts down, and free boosts come back one an hour.

Right now the demo game's setup reads "BoostFactor" from remote config. It builds a BonusManagerBase(1, 1) and registers two boost effects, "MoneyBoostEffect" and "MoneyBoostEffect2", each using that factor. On every Update it advances the manager with UpdateTo(0). Inside the cycle loop it sums UpgradeLevel[i] * INCOME_BASE[i] and then multiplies the result by GetMultiplier(0). That multiplication is why income doubles while a video boost runs. It also ties the payout to remote config and to whatever the bonus manager decides.

I want to drop the bonus manager from this model completely: the field, its construction and effect registration, the per-frame UpdateTo call, and the multiplier. The per-cycle sum then becomes the whole payout. I could instead leave everything in place and set BoostFactor to 1 remotely. That would keep a hidden dependency and a manager that does nothing, so removing it is cleaner. The "TestParam" debug log and the multi-cycle while loop stay as they are, so a large elapsed value or a time warp still pays several cycles at the plain rate. The class summary comment needs updating so it no longer mentions boosts.

The free-boost count, the remaining boost time and the ad accounting are probably handled outside this class, and they need to keep working without the multiplier; that still needs a look. The tests should pin these down. With factory 0 upgraded twice, income is 2 per cycle whether or not a boost runs. After 60 seconds BoostRemaining reads 29min. A time warp pays roughly 3600 × 2. After 3600 more seconds a free boost has come back and BoostRemaining shows 0s.